Callers of the graph drawing interface have to pass every argument to Text and EnableBuffer, even when they only want to draw a string at a point or switch a buffer on or off. Other code calls these members with fewer arguments and fails to compile against the interface. The shorter calls should be accepted, with the omitted arguments taking neutral default values.

Right now the interface declares Text with eight required parameters: the string, fX, fY, Width, Height, Color, Font and Format. EnableBuffer takes the handle, bEnable and lScale, all required. Call sites that pass only the text and coordinates, or only the handle and the enable flag, probably do not resolve against these signatures. I will make the trailing parameters Optional with zero or Nothing defaults. Width and Height default to 0, Color and Font to Nothing, Format to enuTextFormat 0, and lScale to 0. I choose this over adding overloads because a VB interface member can carry optional parameters directly, so the contract stays one member each. That matters because every implementer of the interface has to match its signature.

The implementers still need a look. In VB an implementing method must declare the same optional parameters with the same defaults, so each class that implements this interface has to be updated to match. The implementations also need to treat a zero Width or Height, a Nothing Color or Font, and a zero lScale as "use the default" rather than as a real zero-sized box or zero scale. A test should call Text with only three arguments and EnableBuffer with only two, and confirm that both compile and draw as before.